Our UI tests each open the main window by hand, pause for it to settle, and then drive menus and dialogs. Nothing ever puts the window back the way it was afterwards. When a step throws or an assertion fails partway through, the window and any query dialog it opened can stay behind and spoil the tests that run after it. Every test that works against the main window should get the same reliable setup and teardown, whether it passes or fails. The contract query test should also check that the main window accepts input again once each query dialog has closed.

Right now each query test seeds some employees, calls formMain.Show(), then Ui.Wait(), and then works inline. It queues an action for the next dialog with Ui.InDialog, clicks a menu item such as mnuQueryBirthday, mnuQueryContract or mnuQueryJoinDate, waits, and reads the rows with Listed(). The birthday and contract tests loop over radio button names and assert on the collected results at the end. The join date test runs one range query. None of them hides or disposes formMain when it finishes, and none of them guards against an exception that leaves it open.

That is the real problem. Showing the window is easy to copy into every test, but undoing it is not. A failed Assert.Equal jumps straight out of the lambda, so even a cleanup call at the bottom of each test would be skipped. The same formMain.Show() opening appears in the main window, record list and stat tests. So this is a shared pattern, not a quirk of the query tests.

I'll route all of them through one helper, Ui.InMainWindow, which takes the body as a Sub. It probably shows formMain, waits for it to settle, runs the body, and then puts the window back in a Finally block so that a failed assertion still cleans up. The existing Ui.InDialog already takes a callback for the dialog side, so a callback-style wrapper for the main window matches how the tests are written. The alternative is a fixture-level setup and teardown. That would not fit, because each test must seed its rows through Ui.AddEmployee inside Ui.Run before the window first loads its list. The wrapper keeps that order: data first, then the window. The exact teardown it needs, whether Hide, Close or resetting the shared formMain reference, still needs a look against how the forms are created.

The bodies themselves barely change. They move inside the lambda, and the results list becomes a local of that lambda. The loop variable is still copied into radio before it is captured by the dialog action, which matters because the action runs later, when the menu click opens the modal dialog. The Ui.Wait() after each menu click stays, since the list refresh happens after the dialog closes. The contract test sets DatePickerStart and DatePickerEnd only for RadioContractStartDate. Its 2026 range should pick up D, which started on 2026/3/5, and leave out E, which started on 2025/12/31. The join date test likewise expects A and C and not B. Those expectations stay as they are.

In the contract loop I'm adding Assert.True(formMain.Enabled) after each query. A modal dialog disables its owner while it is open. If the dialog is left over or its close goes wrong, the main window can stay disabled, and the next menu click then misfires without any clear error. Checking this after each of the four queries pins down that the main window really accepts input again before the next step.

The other test classes need the same change so they all share one lifecycle: the department tree and delete tests, the rewards and punishment list test, and the stat chart loop. Their bodies move into the wrapper without changes, including the queued Ui.Answers for the delete confirmation. A good check of the helper is that a test which fails partway does not affect the test that runs next, and that every test still passes when run on its own or in any order.